The item setter wrappers in the Native class give their string argument the name `name`, even when the value is not a name. BlzSetItemDescription, BlzSetItemTooltip, BlzSetItemExtendedTooltip and BlzSetItemIconPath all take `string name`, and one of them carries a comment explaining that "name" really means description. This misleads callers and IntelliSense, and it makes named-argument calls read wrongly. Each parameter should be named after the value it sets: description, tooltip, extended tooltip or icon path. The behavior of the calls must not change.

Right now each of these four wrappers takes `(JassItem whichItem, string name)` and passes `name` cast to `JassStringArg` into the matching `Native.Raw` invoker. Only BlzSetItemName sets a name, so keeping `name` there is correct. For the other four the name is simply wrong. BlzSetItemDescription even has a comment explaining the mismatch, which is a sign the name should change rather than be explained. My plan is to rename the parameters to `description`, `tooltip`, `extendedTooltip` and `iconPath`, and to drop the comment because the new name makes it unnecessary. I am not adding doc comments or an overload that keeps the old name. The fix is only about identifier clarity, and a duplicate overload would add clutter to a wrapper class that is meant to be thin.

Renaming a parameter does not change the binary signature, but it does break source for any caller that uses a named argument such as `name: "..."`. I need to search the project for named-argument uses of these four methods and update them. This file is part of the partial class `Native`, so other partial files probably hold similar setters, such as ability or unit tooltip setters, with the same `name` habit. Those still need a look so the naming stays consistent. I won't touch them blindly here. The getters are unaffected.

Behavior stays exactly the same. The same `Native.Raw` member is invoked with the same cast value. A test, if any is worth writing, only needs to check that a build compiles when callers use the new named arguments. Any existing round-trip checks, such as setting a tooltip and reading it back through BlzGetItemTooltip, should still pass unchanged.